The UCS query helpers and message builders are full of throwaway locals. A value is assigned to a variable only to be returned on the next line, for example `var switches = QueryByClass(...); return switches;`. Some class IDs are copied into temporaries such as `psuClassID` before they are used, and there is one oddly named variable, `Intervalhierarchical`. This noise makes the short wrappers harder to scan and review than they need to be. The wanted outcome is that these methods return their results directly, while every query, filter, XML message and exception stays the same.

In this file, `QueryByClass` builds a `ResolveByClassMessage`, sends it over `_connection` and stores the result in a local before returning it. The event-record query, built from a `ResolveByClassWithFilterMessage` with a `ge` filter on `created` and `lastTime.ToString("s")`, follows the same pattern. The wrappers `GetSwitches`, `GetChassis`, `GetBlades`, `GetAllPsus`, `GetAllFans`, `GetMgmtIf` and `GetFabricChassisEp` each call `QueryByClass` with a class constant or literal and return the result through a named variable. `GetPsusByDn` and `GetFansByDn` add a class-ID temporary and an intermediate collection before calling `GetObjectsByDN`, then store its filtered result in another local. `GetObjectsByDN` materialises the filtered items with `ToList()` into a local and then returns it. None of these locals is read twice or inspected, so they only add lines.

I want each body to become a single return expression. The evaluation order has to stay exactly as it is. In `GetManager` the comment says the call throws when the controller returns no topSystem object, and `First()` on an empty sequence still throws in the same place, so the comment stays directly above the return. In `GetObjectsByDN` I keep the `ToList()`. Dropping it would turn the eager result into a deferred `Where`, which changes when `IsDescendantDN` runs and how many times the source is enumerated, and that is a behaviour change rather than a cleanup. Beyond that one call, I'm not adding or removing any materialisation.

I could go further and fold the two DN-filter methods into one generic helper that takes a class ID. I'm leaving that out because it would change the public surface. This pass is purely local tidying.

The same pattern exists across the message classes, so I apply the same treatment there. The base `Send(connection)` passes `GetMessage()` straight into the overload. The resolve-DNs and resolve-classes builders return the `configResolveDns` and `configResolveClasses` elements directly. The single-DN and single-class builders do the same, and their comments stay: `inHierarchical` is always sent as "false", and the class appears in both the filter and the request. In the scope message, the unclearly named `Intervalhierarchical` becomes a direct `yield return` of the attribute, and `GetMessage` returns the `configScope` element inline. The attribute order and the conditional `dn` attribute stay as they are, so the XML is identical.

Tests should check that each message's `GetMessage` output matches the XML produced before the change: element names, attribute values and ordering, including the fixed "false" for `inHierarchical` where it is hard-coded. For `GetObjectsByDN`, a test should confirm it still returns a materialised list containing only descendants of the given DN. `GetManager` should still throw when the class query comes back empty. The wrapper methods should be checked, probably with a fake `IUcsConnection`, to confirm each one still sends the same class ID.